The setup-information classes for MicroX loggers keep only copied data, with no way back to the logger they describe, so report code cannot get at the logger while building setup output. Their column header and value methods are also public when only this library should call them. The logger should be reachable from its setup information, without saving the live logger with the stored data.

Today MicroXDeviceSetupInformation is built from a MicroXDevice in its constructor, but it keeps no reference to that device. GetDeviceSetupColumnHeaders and GetDeviceSetupColumnStrings are public overrides. I want an internal field that holds the MicroXDevice. It has to be marked NonSerialized, because the class is [Serializable] and a device carries runtime state: MicroLogDevice, for example, holds a NonSerialized HID SpecifiedDevice. I add the same field to MicroXSensorSetupInformation so device and sensor setup rows can both reach the logger. Something still has to assign the field where these objects are created, probably the constructor or the caller, and I need to check that. After deserialization the field will be null, so any code that reads it must cope with that.

To make the two column methods internal override, the base GenericDeviceSetupInformation has to declare them internal as well, and the other device setup class needs the same change. On the sensor side, the two column methods stop being overrides and become plain public methods. The base declarations and their callers need a look. Tests should check that a serialize round-trip leaves the logger field null and that the header count still matches the value count.